The school window's partial-class pieces no longer form one class that compiles. Pieces are split between two names, they carry stale using directives for namespaces that no longer exist, and they declare duplicate static fields. All pieces should build together as a single window, with each shared field declared once.

This piece declares `DSIdealSchoolWindow`, but the other partial pieces of the window are being moved to `EvreDorSchoolWindow`. If I left this one on the old name, its members would belong to a separate class and would not see the joined window's members. I'm keeping a comment with the old name so readers can trace it. The piece also imports `RalvaRia.DSCommon`, which probably no longer resolves, so that using goes too. A quick rebuild will show whether anything here depended on it.

The real overlap is the statics `s_webmodel` (a `StartJsUploadModel`) and `s_lock`. The joined window's main code-behind declares them already, so keeping these declarations would give duplicate definitions. I could rename one copy, but the upload variants share this state and clear model and `s_lock` in their finally blocks, so there should be exactly one copy. I'll drop these declarations and rely on the main file's `s_webmodel`. Its type there differs, and the upload variants here need to reach the model through its `model` field, which I still need to verify. A test should confirm that one upload request sets the shared state, clears it when it finishes, and that a second request can then proceed.